When this component shows its selection outline, the width on the skinned meshes and the hat is hardcoded. It ignores the outline width the Character side uses, so the outline here can look different from other characters and will drift whenever that shared width is tuned.

The show/hide method loops over every SkinnedMeshRenderer from GetComponentsInChildren and sets the float at Character.outlineWidthHash to 0.03f when showing and 0.00f when hiding. It then does the same for hatMeshRenderer. The hide value is fine. The show value is a literal copied in twice, so it has its own idea of the width, separate from Character. I want both calls to read Character.outlineWidth. I need to confirm it exists and is static, since it is referenced the same way as outlineWidthHash. Keeping a local constant would still leave two places to keep in sync, so that is not enough.

The zero on hide stays as it is. The hat call sits outside the loop, so both sites need updating, or the hat would keep the old width. I should also check that nothing else in the project sets this property with a literal. A test should show that each renderer's material, hat included, gets the same width as Character.outlineWidth when shown and 0 when hidden.